In the item (kala) edit form, two private fields have names that say nothing about what they hold. One stores the purchase cost loaded from the record. The save path compares it with the current purchase-price text box to decide whether to add the LOCK_UPDATE entry. The other is a boolean that controls whether the picture gets copied on save. It is set when a file is picked in the dialog. Anyone reading the save logic has to trace both fields back to learn what they mean. They should have descriptive names, and behaviour should stay exactly the same.

Right now `_recordValue1` is cleared in both constructors. It is filled from the loaded row at the index that `Common.Consts.GetInt(27665)` returns. Its only other use is in the save path: that code converts it with `Convert.ToDouble`, compares it with `txtGheymatKharidKol.Text`, and adds "LOCK_UPDATE" when the two are equal. So it holds the cost from before the edit, and `_oldCost` says that. `_flag` starts from `GetInt(31801)` in the parameterless constructor and from `GetInt(31805)` in the ID constructor. The picture dialog sets it to true on OK, and it gates `CopyPic()` in both save branches. `_pictureChosen` matches how the existing comments already describe it: the picture is copied only after a file has been chosen.

This is only a rename, so every read and write has to move together. That means the field declarations, both constructors, the load assignment, and the other part of the class with the save and dialog code. The comments that mention `_flag` by name need the new name too, including the constructor note about the two different starting constants. I'm not changing how either field gets its value, and I'm leaving `_recordValue2` alone. Its meaning isn't clear to me from its uses, and guessing a name would be worse than keeping the neutral one. I should still check whether reflection, designer code or string lookups refer to these private fields by name. I'd be surprised, but a missed reference would only show up at runtime.

There's nothing new to test, but a quick regression check fits. Saving with an unchanged purchase price should still add LOCK_UPDATE, and changing the price should not. Picking a picture should still cause it to be copied on save, and so should the constructor's starting value alone.